When form fields are drawn with a Western TrueType font, the font is only re-created and cached when it carries a regular subset. Fonts without one skip this step. Every TrueType font should be copied and cached the same way, consistent with the other form field renderers.

Right now, for the Western charset, this code copies the font only when `trueFont.GetSubset.GetRegularSubset` is not Nothing. It does that by feeding the subset's outlines and outline indexes through `OutlineTableModifier.EmbedOutlines`, loading the bytes into a `MemoryStream`, building a new `TrueTypeFont` from that stream and caching it on `da.Canvas`. A TrueType font without a regular subset is never copied or cached here. The other field renderers have the same problem with their own condition sets: one decrypts FontFile2 data, and another walks through CmpTable, TypeFaceBuf, TypeFaceStream and TypeFaceData.

I am changing all of them to use the `TrueTypeFont(source, size)` constructor, which copies the font from its own data. That removes the condition here, so every `TrueTypeFont` is copied and cached. I should check how that constructor behaves when the source has no embedded data or only a subset. A test should cover a font without a regular subset and confirm it gets cached, and also a subsetted font to confirm its glyphs still render.